Choosing the header item from the playing tracks panel's menu only flips the menu text. The list's column header never actually shows or hides. The item should toggle the header there, the same way it already does for the main window and the compact player.

Today `TogglePanelHeaderMenuItem` sends the main window (or a missing panel) to `MusicBeeMain` and the compact player to its own handler. Its only other branch checks for `NowPlayingPanel`. As its comment says, any other panel type matches no branch, so for `PlayingTracksPanel` nothing happens beyond the menu text. `PlayingTracksPanel` also has no entry point for this. I'll give it a public `SetHeaderBarVisibility(parentControl, visible)` with the same shape as the existing handlers, and switch the menu item's branch to test for `PlayingTracksPanel`.

The panel already keeps its state in `Settings`. So the method sets `Settings.HideHeader` to the inverse of `visible` and calls `UpdateConfiguration(False)` to apply it; I should check what that `False` argument skips. Then it repaints the control the menu belongs to. That repaint is skipped when `parentControl` is `Nothing` or is the panel itself, where I assume the update already redraws it; that still needs checking.

A test should toggle twice and confirm the header hides, then comes back. It should also confirm the menu item now reaches the panel and does not fall through to the no-match case.